The library is written against the old Roslyn CTP API and no longer compiles against current Microsoft.CodeAnalysis packages. The helpers that find a property's get and set accessors have to build and work on the current API, so the library can be used and tested again.

GetGetAccessor and GetSetAccessor walk the property's descendant nodes, keep the AccessorDeclarationSyntax ones, and pick the single one whose Kind property equals SyntaxKind.GetAccessorDeclaration or SetAccessorDeclaration. In current Roslyn, language-neutral SyntaxNode no longer exposes a C# Kind property. The C# kind comes from the Kind() extension method in Microsoft.CodeAnalysis.CSharp, so both predicates fail to compile. I could switch to IsKind(...) or compare RawKind. But calling Kind() keeps the comparison almost identical and reads the same, so I'll use that.

The file needs Microsoft.CodeAnalysis in scope for the extension to resolve. DescendentNodes, with its old spelling, still needs a look: it may be a local extension, or it may also need renaming to DescendantNodes. Behaviour should not change. Tests should pin down that a normal property returns the right accessor for each kind. They should also check that a get-only or expression-bodied property returns null for the missing accessor rather than throwing.